When the IDE announces an inspection scope, such as a single file of a project, running the local inspections ignores it. The run still walks every file of the solution, and progress is reported for all of them. Users who ask to inspect one file or folder get a slower run and results for files they never chose. The announced scope should decide which files the local inspections cover. When no scope has been announced, the run should keep covering the whole solution as it does today.

Right now the host collects the announced scope into scopeDef, a list of project-view item ids. It fills the list on the shell lock thread and clears it in the reset handler, and passes its content to the runs, but it does not otherwise read it. When a run starts, it calls CollectFilesInProject with the current solution, so every file the daemon does not exclude goes into the run, whatever the IDE announced. The comment on scopeDef even says its content is not otherwise read here. That is the cause: the scope is received but never used to choose files.

I want the run to take its files from scopeDef when it is not empty. Each id maps back to its project-model elements through myProjectModelViewHost.GetItemsById. The collecting visitor already works on any element it is accepted on, so I can widen CollectFilesInProject to take an IProjectModelElement, get the solution from element.GetSolution() for DaemonExcludedFilesManager, and call Accept on the element itself. That keeps the daemon exclusions in one place for both cases, so I don't need a second collector. Announced items can overlap, such as a folder and a file inside it, so I apply Distinct to the flattened files. When scopeDef is empty, the run falls back to the whole solution, so callers that never announce a scope keep the current behaviour. The comment on scopeDef has to change to say the runs now collect their files from it.

There are edge cases to check. The scope arrives in chunks, so the run must not start before the announcement is applied. The test waits on IsScopeApplied for that. An id that resolves to no elements just adds nothing to the list. It's still worth checking what GetItemsById returns for a stale id, because a scope made entirely of stale ids would produce an empty run rather than a fallback to the whole solution.

The test creates a project with two files, A.cs and B.cs. It waits until both show up in the project model, then announces A.cs's view id as the scope and waits until IsScopeApplied is true. After that it fires RunLocalInspections and waits for progress to complete. It should pin down that the only .cs progress entries are for A.cs, and that their total is 1.